In the demo scene, the app-start report can be sent before CrosspromoReports has read its parameters. That makes the "application started" report go out incomplete or fail. The report should only be sent once the reporting component is fully set up.

The demo scene puts two components on the ReportMaker object: CrosspromoReports, and then CrosspromorReportAppStart. In its Start, CrosspromorReportAppStart calls ReportApplicationStarted on CrosspromoReports right away. Unity does not guarantee the order of Start calls across components. So the app-start report can run before CrosspromoReports has read its parameters. That probably happens in its own Start, but I still need to check that. Putting the components in a different order in the scene does not fix this, because Unity gives no ordering guarantee.

The fix I'm choosing is to make CrosspromorReportAppStart's Start a coroutine that yields one frame before it reports. By then every Start on the object has run. I'll also add CrosspromorReportAppStart first in the demo scene, with a comment saying that Unity does not order Start calls and that here the app-start report's script starts first. Script execution order settings could also fix this, but they sit in project settings and are easy to miss. One edge case needs checking: if parameter reading itself waits on something asynchronous, one frame won't be enough. A test should check that the report only goes out after the parameters are set, whichever Start runs first.